Two tests that check general packet behaviour use a mission reward claim for the key "daily_1" as their sample request. One checks that the response is applied before the callback runs and that the sent data is attached. The other checks that the login's session id is sent with later requests. Both therefore depend on that particular reward being claimable on the test server. They should use a request that does not hinge on specific mission data, so they only fail when the behaviour they are meant to check breaks.

The first test sends Packet.MissionRewardGet("daily_1"). In the callback it records whether GameData.MissionInfo has already been replaced by the response's missionInfo. It then checks that the response's __sendData carries the missionKey "daily_1". The second test uses the same request to prove the login's session id reaches the server. Neither test is about rewards, but both rely on the server accepting a claim for that one key. That probably breaks, or could break, as the test server's fixture data shifts. Packet.MissionUpdate takes no arguments and also returns missionInfo, so it fits both purposes with no mission-specific input.

With no key to compare, I will assert that got.__sendData is a Packet.MissionUpdate.SendData. That still shows the send data rides along on the response. I still need to confirm that the MissionUpdate response updates GameData.MissionInfo before the callback runs, or the appliedFirst check stops meaning anything. In the session test, the error handler still returns false and done only flips on success.